On the ship reinforce (growth) screen, only growth items are offered as material. Once the list is sorted, the player's other ships disappear from it, so they cannot be chosen to feed the target ship. The list should show the growth items first, with items for the target's ship kind leading, and then the other ships. The target ship itself must not appear.

Right now the sort in the reinforce view splits viewItemList into growth items only, those with a WarehouseGrowthItem component. It orders them so that items matching targetScript.ShipKind come first and the rest follow. Ships are never put back, and the comment there says so: after this sort the view holds only items. To offer ships as material, I'll collect the entries without a WarehouseGrowthItem before reordering and append them after the items. This keeps the ships in their existing relative order. I'll also rewrite the comment to describe the new layout. Adding them at the end is simpler than building a second sort key for ships, and it keeps items first as the design wants.

Once the lists are mixed, the ship refresh pass over orgItemList could reach an entry that has no WarehouseCharItem, and script.Uid would then throw. I'll skip such entries. Which ships count as free to use, and the exclusion of the target, probably comes from whatever fills the list, and that still needs a look. The test should check that the growth list contains WarehouseCharItem entries, that none of them has the target's uid 101, and that item selection still works.